When a person changes in the access control source, the replicator updates the stored person relation, but the link to the face recognition id does not reliably survive, so the refreshed card number is not reachable by face id. The stored face id should stay and the card number should update.

In the change branch, the replicator queues a PersonRelation for updateRelations with only DataProviderId and CardNum. The comment assumes the stored face id stays untouched because the relation carries none. That depends on how the update writes the row, which still needs a look. Probably the missing FaceRecognitionId gets written as empty, or the row is not matched by face id. Either way, SelectCard(faceId) cannot be trusted afterwards. I will put FaceRecognitionId = faceId on the relation so it is complete, rather than change the update routine to skip a column, and I will shorten the comment to match.

The existing test ChangedPersonIsUpdatedInPlaceAndMovesTheCheckpoint replicates P0001 with card "16146547". That is probably the same value the source holds, so a card refresh would go unnoticed. I will start it with card "1" instead. After the update, the test should check that the face id is still found by data provider id, that SelectCard(faceId) returns "16146547", and that the checkpoint moves to the change time.